This entity class in the RIL module no longer builds against the current platform SDK. Its field-copy routine checks the results of `Create` and `UpdateRaw` on `SPDS` against the old shared return-code enum. The rule attribute on `CODICE_TXC` also relies on an attribute form that has since changed. Please bring the class in line with the reworked `BoundEntity` result types and attribute signatures, keeping the same behaviour. While in there, give the numeric `TIPO_ING` field named values (text, integer, amount, percentage, yes/no, file) so callers stop comparing against bare numbers.

The class copies field definitions into `SPDS` records. For each field it sets `IDSPDSRF_UID`, `IDSPDSDD_UID` and `IDGRUPPO_UID`, then calls `Create(out theErrorMessage)`. If that fails it throws `ErrorMessageException` with the message, and after a successful create it reports progress when a progress manager is supplied. Later passes load rows with `LoadFromDataRow`, clear `IDSPDSDD_UID` or `IDSPDSRF_UID`, and call `UpdateRaw`, throwing on failure. All three checks compare against `FunctionReturnCodes.Successful`. The platform now reports these results through types nested in `BoundEntity`. Other modules are moving the same way: SEG's `CONT` now compares against `BoundEntity.CreateResult.Success` instead of `EnumCreateReturnValues.Created`. So these comparisons need to target `BoundEntity.CreateResult.Success` and `BoundEntity.UpdateResult.Success`.

I could wrap the new results in a local helper that maps back to the old code. I prefer comparing directly against the nested enums, as the other migrated classes do. That keeps one idiom across the SDK and makes sure the old enum is not still referenced here. The throw-on-anything-but-success shape stays exactly as it is, so any non-success result still surfaces the error message.

`CODICE_TXC` uses `FieldRuleString(0, 50, null)`. Attribute constructors are being reshaped elsewhere: `QINV` drops its named properties for positional forms, and `CONT` used a five-argument string form. I will pass a fourth argument, `false`, explicitly. I still need to confirm what that parameter means in the current attribute and that `false` matches what the three-argument form used to default to, so validation for the 0–50 length rule does not shift. The `Authentication` and `ModulesDevelopment` usings appear unused and probably no longer fit the namespace layout, so I will drop them and let the compiler confirm nothing depended on them.

For `TIPO_ING` I will add a nested enum next to the field, with values 1 through 6 for text, integer, amount, percentage, yes/no and file. The field itself stays numeric for binding, so nothing in storage changes. Callers elsewhere that compare against literals still need a look, and can switch over gradually.

A test should pin down three things. A successful copy creates one `SPDS` per source field and advances the progress manager once per field. A failing `Create` or `UpdateRaw` raises `ErrorMessageException` carrying the returned message. The enum's underlying values equal the numbers already stored in `TIPO_ING`.